The bracket-pair helpers (IsBracketPair, ExcludeBracketPair, IncludeBracketPair, ExcludeSquareBracketPair) and the token check IsValidToken are written out in the BRITETIX core code. The GEP core needs the same behaviour, and two copies will drift apart. The GEP core should be the one home for this logic, and the BRITETIX methods should keep their names and signatures so existing callers still work. IsValidToken should also answer a plain question: is the text between the two positions a whole name, meaning letters, digits or underscore, Chinese characters included, and not starting with a digit?

Today IsBracketPair trims the text and requires a leading '(' and a trailing ')'. It walks the characters while tracking depth and skipping anything inside single or double quotes. It returns false if depth drops to zero before the last character, so "(a)(b)" is rejected. The Exclude/Include helpers build on that. ExcludeSquareBracketPair only checks the first and last characters and does not trim the inner text. IsValidToken checks the bounds, takes the substring and hands it to CheckRefCode, which ties a simple lexical question to whatever reference-code rules that routine applies.

I will move the bracket-pair bodies into the GEP utilities class as string extension methods, add IsValidToken there as a plain static method, and make the BRITETIX methods one-line forwards. The alternative of having GEP call into BRITETIX points the dependency the wrong way. A shared IsPair helper will serve both round and square brackets. That also makes a proper IsSquareBracketPair possible, but I will leave ExcludeSquareBracketPair with its simple end-character check so its results do not change. The new IsValidToken uses char.IsLetterOrDigit, so Chinese characters count as letters. It rejects a leading digit. The bounds guard runs before AText[AStartPos] is read, so the index is always in range. A null AText still throws, the same as before. Callers that relied on CheckRefCode's stricter or different rules probably need a look.

Tests should cover these cases. IsBracketPair: "((a))" true, "(a)(b)" false, "( ')' )" true, unbalanced input false. Exclude should trim the inner text and Include should not double-wrap. IsValidToken: "a_b" true, "1ab" false, "a.b" false, a Chinese name true, and empty or out-of-range positions false.